Some event handlers in the news headlines page have names that break the project's conventions. One is "OnubtnSaveStoryClick", with a lowercase letter after "On". Another is "timer1_Tick", a designer default that no longer matches the "timerStory" control it serves. Tests and logs refer to handlers by name, so the names should be consistent and match their controls.

The headlines page designer wires ubtnSaveStory.Click to OnubtnSaveStoryClick and timerStory.Tick to timer1_Tick. Elsewhere the handlers follow the "On" plus capitalized control name pattern, as in OnUbtnCancelSaveStoryClick. The timer handler still carries a leftover default name that hides which control it belongs to. I'm renaming them to OnUbtnSaveStoryClick and timerStory_Tick. I'm keeping the timer's control_Event form because that is how the designer names things. Forcing it into the "On" pattern would be a bigger change than this needs.

The designer wiring, the method declarations in the code-behind and the exception log string "PxDotNetNewsHeadlines::OnUbtnSaveStoryClick" all have to change together. Otherwise the build breaks or the logs name the old method. The tests call handlers by name through reflection, so a missed rename there would only fail at runtime. Those names need updating too, including OnTlStpMnItmSaveSelectedStoryClick from the sibling renames. A test should still save a story through OnUbtnSaveStoryClick and find it in SavedStories.xml.